The data-clear screen in Settings reads two enum entries with the same value, 6000, for the per-item button range. One name marks where the range begins, and the other was used to tag and decode each item's button. Collapse them into a single name so the buttons keep working but there is no ambiguity.

In the BUTTON enum, DATA_CLEAR_START_INDEX and DATA_CLEAR_ITEM both equal 6000. The comment on the start index says it covers 6000 to 9999. Settings currently uses DATA_CLEAR_ITEM in two places. The loop that builds the per-data buttons registers each one with AddButtonEvent as DATA_CLEAR_ITEM + i. The coroutine that handles a press does _Id -= (int)DATA_CLEAR_ITEM to get back the data number. Two names for one value invite drift: if someone changes one and not the other, the button IDs and the decode would quietly stop matching.

I am keeping DATA_CLEAR_START_INDEX because its comment already states the full range, and I am dropping DATA_CLEAR_ITEM from the enum. Both the encode site and the decode site have to switch together so they stay symmetric. The value is still 6000, so behaviour does not change. Other files probably need a search for DATA_CLEAR_ITEM so nothing fails to compile. A test should check that pressing item i clears data index i.